The quiz HTML generation passes bare magic numbers (1 for the intro text, 2 for the epilogue text) to identify which HTML part is being produced. This makes the calls hard to read and easy to mix up. Replace them with named values so the intent is obvious and consistent across the engine.

Right now the intro and epilogue fragments are built by calling GetHTML with literal integers, 1 and 2, in the sixth argument position. Nothing at the call site says these identify the intro and epilogue parts. A reader has to go into GetHTML to learn what they mean. The same cleanup is happening elsewhere in the engine: the answer-point bounds become ChoiceAnswerItem constants, and the repeat-mode check compares against QmakeQuizRepeatMode.QMAKE_NO_REPEAT_QUIZ instead of 0.

I'll introduce an HtmlPart enum with Intro and Epilogue and cast them to int at the call. That keeps GetHTML's signature untouched, so other callers don't need to change. Changing the parameter type to the enum would be cleaner, but it ripples further.

The enum values must stay exactly 1 and 2, or the generated HTML changes. Other GetHTML callers that pass literals probably deserve the same treatment, and I still need to check them. A test should confirm the intro and epilogue HTML come out identical to before.